The cowboy jobs tests have two gaps. The equip-window check for a cowboy confirms the weapon tab and list contents, but it never checks that the hero panel shows the cowboy's battle skill. The level-up check after the challenge reward still expects level 2 to open the "cowboy" entry and keep "challenge" locked. Level 2 is now meant to open the "bag" entry and keep "battleTab" locked. The tests should pin down the current unlock flow and the skill display.

Today the equip-window step opens BattlePrepareEquipWindow and checks only that the selected tab page is "weapon" and that the list holds 3 items. It then taps a weapon and waits for WeaponInstanceId to be set. Nothing in that step covers the hero node's skill display. I want to assert that equip.mainNode.heroNode.skillNode.hadSkill has the "YES" page selected and that skillName reads "Dive Strike", since that is the battle skill this cowboy carries. I'll check both the page state and the text, because a node could show "YES" with a stale or empty name. I'm putting the check before the weapon tap so the skill is verified in the window's first state and equipping can't affect it.

Further down, after the reward takes the user to level 2, the test still asserts that "cowboy" is unlocked and "challenge" is not. That reflects an older unlock plan. Level 2 should now open "bag", while "battleTab" stays locked until later. So I'll replace the system names in both the positive and negative checks, keeping one of each, and update the comment to match. The other reward assertions stay as they are: 50 exp left over, 15 food, and one getReward answer. I should still look at the unlock configuration to confirm which level actually opens "battleTab".